The routine that runs the stored procedure XHASD022 begins a transaction just before the call, then commits or rolls back depending on the @SPROERROR flag. If something fails after the transaction starts, the transaction is left open. That can happen when the call itself throws or when reading the output parameters fails. The error message is recorded and nothing undoes the pending work. I want every failure path to leave no open transaction, so partial changes are never kept or left hanging. The normal commit, warning and error outcomes should behave exactly as they do now.

Right now the command gets its transaction from db2.Conexion.BeginTransaction() only after all parameters are added. After ExecuteNonQuery, the code reads @SPROERROR. A value of exactly 0 commits. Otherwise it rolls back: a warning puts the @SPROMENSA text into pTextoError, and an error builds a message from @SPROSQLCODE, @SPROSQLTABL and @SPROSQLACCI and throws. The catch for Exception only stores e.Message in mensajeError. So if ExecuteNonQuery throws, or the Convert.ToInt32 on the flag or one of the parameter reads throws, nobody calls Rollback. The transaction stays open until whatever the finally block does with the connection, and I can't count on that to undo the work.

I'll keep a local reference to the transaction, declared before the try so the catch can see it. Each path that already finishes the transaction (commit, warning rollback, error rollback) clears that reference right after. The catch then rolls back only if the reference is still set. That separation matters for the error branch. It rolls back first and then throws into this same catch, so without clearing the reference the catch would call Rollback on a transaction that is already finished. I prefer this to checking db2Comando.Transaction in the catch. The command is created inside the try and isn't in scope there, and the command's property doesn't tell me whether the transaction was already ended.

There are some edge cases. If the failure happens before BeginTransaction, while building the command or parameters, the reference is still null and nothing is rolled back. That is correct. Rollback inside the catch could itself throw, for example if the connection has dropped, and that exception would escape the catch. This needs a look. There also seems to be another catch just before this one, probably for DB2Exception. I need to check it, because a DB2 failure from ExecuteNonQuery may land there and would need the same rollback. I also need to confirm what the finally block does with the connection.

Tests should cover several cases. A procedure call that throws after the transaction starts should end in a rollback and an unchanged database. Flag 0 should still commit exactly once. A warning should roll back once and set pTextoError. An error flag should roll back once, with no second rollback attempt from the catch, and mensajeError should hold the built message.